The award view's answers to "is this country / mode / band already confirmed?" are backwards. When I select a QSO, a country that is already Verified, Submitted or Confirmed shows "No" in the country, mode and band boxes. Other statuses, the ones that sort after Requested, can show a green "Yes". This makes the view useless for deciding which QSOs still need a card or a LoTW match. It could also lead to chasing contacts that are already confirmed. Verified, Submitted and Confirmed should count as confirmed everywhere in this view, and nothing else should.

When a QSO is selected, the view fills a set of yes/no boxes from the country statistic. There is the country-wide answer in dataGridViewTextBox6. textBox4 gives the country answer for the QSO's mode class, which is CW, digital or phone. textBox17 gives the answer for that mode class on the QSO's band. dataGridViewTextBox1 gives the band answer regardless of mode. Every one of these reads a QslAndLotwRcvdStatus value and shows "Yes" on a light green background when the value is greater than ReceivedStatusEnum.Requested. The comment above the first check says the same thing: "above Requested counts as confirmed".

That assumption does not fit ReceivedStatusEnum. In the enum's declared order, Verified, Submitted and Confirmed come before Requested. So the greater-than test picks exactly the wrong side. The real confirmed states get the "No" branch, and whatever follows Requested gets "Yes". The fault is the same comparison repeated in eight places, not in any one box.

I could reorder the enum so that "above Requested" becomes true. But QslAndLotwRcvdStatus is probably combined and compared elsewhere, for example when band and mode statuses are rolled up into the country status. Changing the order would quietly change those results too, so that needs a look before anyone touches it. A set-membership test on the three confirmed values would also work. That would be a different style from the ordinal comparison the code already uses, though, and the enum order is what defines the meaning here. So I keep the ordinal comparison and flip it to less-than Requested in all eight checks. I also rewrite the comment so it names the states that sort before Requested and notes that it covers the mode and band answers below it. The next reader should not have to rediscover the order.

Requested is the edge case. It is neither above nor below itself, so it stayed "No" under the old test and stays "No" under the new one. A requested card is not a confirmation, so that is correct. Statuses after Requested move from "Yes" to "No", which is the whole point. The mode branches only run when mode.IsCW, mode.IsDigital or mode.IsPhone is true. Any other mode still skips the mode and band-per-mode answers, as before. The flipped test does not change which branch a mode takes, only which answer each branch gives.

The lookups themselves stay the same: _countryStatistic.TheBands.GetBand(qso.Band), and the WorkedStatus.Cw, Digital and Phone members. Only the predicate changes. The other views that compare QslAndLotwRcvdStatus against Requested probably carry the same inverted test and should be checked for the same mistake. The submission view's column names are being adjusted alongside this. That is separate from the status logic here and should not be confused with it.

A test should drive each of the eight answers through every ReceivedStatusEnum value. It should expect "Yes" exactly for Verified, Submitted and Confirmed, and "No" for Requested and every value after it. It should also cover CW, digital and phone QSOs, so that each of the six mode-specific checks is reached and not only the country-wide and band-wide ones.